Several play tests rest on shaky assumptions about the CPU team. The helper that freezes the opponents is hard-wired to team B, so no test can freeze any other side. The support-spot test pins the ball on one fixed carrier, yet the CPU may switch its controlling player, and a pass that lands in someone else's hands counts as a release. The chase test can pick a CPU player whose controller is off, and that player never chases. These tests should check the behaviour they describe, whichever player the CPU controls.

The shared helper in the base test class, SwitchOffCpu, takes the whole GameLogic and always stops coroutines on game.teamB and disables each of its PCThirdPersonController components. Every caller in PlayTests and MatchTests passes the game only to reach team B. The helper's name and body tie it to one side, though apart from picking game.teamB the body does nothing team-specific. I will rename it StandStill, have it take a SoccerTeam, and change each call to StandStill(game.teamB). Behaviour at these call sites stays the same. The name now says what it does: the team's decisions stop and its players stand still.

The support-spot test keeps the ball near the opponents' goal at (12, 0, 9) and waits for a release plus bestSupportSpot and supportingPlayer. It uses a fixed `carrier` for the whole loop. But the CPU picks its controlling player itself, and when that changes, the carrier we keep teleporting is no longer the player whose behaviour we are testing. I will take the holder fresh on every frame as cpu.players[cpu.controllingPlayer ?? 3]. The fallback to 3 covers frames where no player is controlling, probably just after a loose ball. After that the test moves the holder and calls PickUpBall through holder.GetComponent<Collisions>(), because the local carrier's collisions field only belongs to one player.

The release check is also too loose. It counts any frame where previousBallOwner is the holder and myOwner is someone else. A pass or a steal sets that too, yet the test means "he lets it go". I will also require Ball.myOwner to be null, so only a ball that is truly loose counts. Reading the holder again each frame has a side effect: previousBallOwner has to match the holder on that same frame. A switch right at release could delay the count by a few frames. The 600-frame bound should absorb that.

In the chase test, the nearby CPU player is picked as the first index from 1 to 4 that is not paused. A player whose controller is disabled will not move, so it never sets its targetPoint to the downed player's head. The loop then runs out its 300 frames and fails for the wrong reason. Requiring playerPCThirdPersonController[j].enabled as well keeps the pick to players whose AI can act.

What these tests should pin down stays the same: a CPU ball holder in attack gets a support spot and a supporting player after a genuine release, and an active CPU player targets a downed opponent's head. Neither should depend on which player the CPU happens to be controlling.